The slider handle code in Beams calls geometry helpers through short, unclear aliases such as Vector22.ism, Vector22.isk, Vector22.irv, and LineSegment.ipi and iph. These names say nothing about what they compute. That makes the step-size, projection, nearest-link snapping and origin code hard to read and review. The geometry types already expose properly named members, and the alias layer on Vector22 is being retired, so these calls have to move to the real names or the code will stop building. Behaviour must stay exactly the same.

The handle logic leans on several geometry calls with opaque names. SetRange divides 10 by Vector22.ism of the two vertex positions to get Step. The projection helper clamps LineSegment.ipi of the point to 0..1. SnapToNearest compares LineSegment.iph values across neighbouring links. The origin update calls Vector22.isk with the handle's Position. Reset assigns Vector22.irv to DragOffset and DragPoint. On Vector22, ism, isk and irv are plain forwarders to Distance, Lerp and Zero. Those forwarders are going away, so every caller has to switch to the real member names.

The fix is a straight rename at each call site: Distance, Lerp, Zero, ProjectionRatio and ClosestSquaredDistance. I could keep the aliases and add the real names next to them, but that just prolongs the confusion, so I'm removing the aliases outright. For LineSegment I'm assuming ipi and iph map to ProjectionRatio and ClosestSquaredDistance. I need to check that those members exist on LineSegment and that the old names are really thin wrappers around them. The clamp around the projection stays as is. The strict greater-than comparison in SnapToNearest also stays, so a link only wins when it is strictly closer.

One subtlety is the name ClosestSquaredDistance. If iph returned a squared distance, comparing the values is still correct, because squaring keeps the ordering of non-negative distances. The comment about "the link's distance" does not need to change its meaning. I keep Vector22.Distance for Step, not a squared form, because Step is meant as 10 units over the link length. A 200-unit link should give 0.05. A zero-length link would still divide by zero exactly as it does now, and I am not changing that here.

Other callers across the project, such as the particle emitters using isk, isp, isr, irt and iru, have to move in the same change. Otherwise removing the aliases breaks the build. isv's reader overload remains for now, so its callers need a look before anyone touches it. For tests, I want to pin down the following:
- Step equals 10 divided by the vertex distance.
- The projection clamps to 0 and 1 beyond the ends.
- Snapping only switches on a strictly closer link.
- Reset leaves DragOffset and DragPoint at zero.